The loading status indicator on the packs screen behaves wrongly. It stops while data is still loading and keeps running once loading has finished. When the service returns nothing, the empty state is updated from a background thread. The indicator should follow the real loading state, and the empty state should appear reliably without threading problems.

The exception-handled load block sets StopStatusIndicator = IsBusy at its end. The comment beside it says the indicator should stop only when loading is no longer going on, so the assignment is inverted. While IsBusy is true the indicator gets stopped, and once IsBusy goes false it is told to keep running. Negating IsBusy makes the assignment match what the comment says.

ManageNotResultFromService waits 500 ms inside Task.Run. It then sets StopStatusIndicator, DataAvailable, DataUnavailable, StopUpdatingIndicator and IsBusy directly on that background thread. These are probably bound properties, and in Xamarin.Forms, raising change notifications for bound UI from a worker thread is unreliable and can throw on some platforms. I keep the delay off the UI thread so nothing blocks there. After the delay, I marshal the property updates and the check on Packs into Device.BeginInvokeOnMainThread. Reading Packs on the main thread also avoids racing with a load that finishes during the delay. Tests should check that after a load the indicator is stopped exactly when IsBusy is false. They should also check that with an empty or null Packs the empty-state flags end up set as expected.